Several public names in the tutorial and gacha code are misspelled. Every caller has to use TutorialManager's GetTutoarialSeq, a gacha display object exposes Destory and IsCompleteDestory, and the global parameters carry IsOccuredOpenInfo. These typos leak into every call site and every test, which makes the code harder to search and easy to mistype. The wanted outcome is correctly spelled names everywhere, with no change in behaviour. Tests that check tutorial progress should keep passing under the corrected names.

Today TutorialManager exposes GetTutoarialSeq, which just returns m_TutorialSeq. It is read in many places: the gacha play and decide flow, the ADV add request, the quest-clear handler that advances past ADVPrologueIntro2Played_NextIsQuestLogSet, the town and ADV scene logic, and the test suites that compare it with the server's tutorialStep. The name is simply misspelled. The same goes for Destory and IsCompleteDestory on the gacha object, and for IsOccuredOpenInfo on GlobalParam.

I'm renaming in place instead of adding a correctly spelled alias next to the old name. An alias would leave two spellings in use and the typo would keep spreading. Because this is a plain rename, the compiler flags every caller I miss. That means each call site has to change in the same step: production code, and tests such as the gacha tutorial test, where the assertions after GachaPlayMain loads and the decided predicate in TapsDecideAndPlayTheAdv call the getter. Callers of Destory, IsCompleteDestory and the IsOccuredOpenInfo property also need updating, and those probably live in files I still need to look at. I also need to check for reflection or string-based lookups of these names, because the compiler won't catch those.

Behaviour must not change. The existing tests already pin it down: the checks that the client sequence equals the server's tutorialStep at each step, the check that it is Finished outside the tutorial, and the check that step advances to step + 1 after an ADV. Those tests just switch to the new getter name. If they pass, the rename is sound.